Several controls in the WelmeBex.Controls namespace build rounded-rectangle outlines through helpers that each have a different name. This control calls AddRoundedRectanglePath, and another calls GetContainerRoundRect. The mismatch makes the shared drawing code harder to find and follow. The rounded-shape helpers should use one consistent name across the controls, and the rendering output must not change.

In this control, AddRoundedRectanglePath is called three times, and each call passes a GraphicsPath, a rectangle, a reference rectangle, a ratio and a rounding factor. Two of those calls pass a fixed 0.8f, and the label-strip call passes RoundOffFactor. Sibling controls do the same job under AddRoundedRectanglePath with a three-argument overload or under GetContainerRoundRect. I'm renaming every one of these helpers to RenderRectangleRounded. I'm keeping each control's own signature and only changing the name, so the arguments, ratios and fill logic stay exactly as they are. The five-argument form here and the three-argument form elsewhere can both carry the same name as overloads.

The method definitions have to be renamed along with the call sites, and that work is probably in the files not listed here. Any remaining callers of the old names need a search, because a missed one will fail to compile. The related control also renames _redrawRequired to m_isDirty as part of the same tidy-up. A test should show that the painted output of each affected control is unchanged: the gradient background, the label strip drawn at Y = 0, and the foreground fill should render identically before and after the rename.